The real-time analyzer/EQ form still uses raw hex numbers for every device parameter address. Examples are the per-channel EQ switch and graphic EQ blocks it reads back on close, the analyzer start, limit, status, level and target parameters, and the front/surround/center switches. These bare numbers are hard to read and easy to mistype. They can also drift from the project's shared address definitions. The form should refer to the shared named MIDI addresses everywhere, and its behaviour must not change: every message sent and every reply it recognises stays identical.

Today the form hard-codes its parameter addresses. The mTableForRQ1 table pairs start addresses with sizes for FormRQ1Dialog: 0x6300 and 0x6340 for the first channel, then 0x6400/0x6440 and so on up to 0x6700/0x6740. The meter builder sets ADS to 0x7220. LowLimitChange and HighLimitChange read 0x7201 and 0x7202. The start/stop handler sends 0x7208, 0x7209 and 0x720A for the three analyze switches and 0x7200 to start or stop. The request timer alternates RQ1 requests between 0x7210 and 0x7203, and RxSysEx dispatches on the same two numbers. None of these literals says what it means. A reader has to hold a mental map of the device's address space to check, say, that the request address and the reply address agree.

The project already has a shared MidiAdrs class, and its names fit these addresses. There are FL/FR/SL/SR/CT EQ switch and GEQ entries for the five channels. There are RAC_START, RAC_LOW_LMT, RAC_HIGH_LMT, RAC_STATUS, RAC_FRONT_SW, RAC_SUR_SW, RAC_CENTER_SW, RAC_CURRENT and RAC_TARGET for the analyzer block. I could declare private constants inside the form, but that would only copy the address map into one more place. It would not stop this form from drifting from the rest of the code, so I reference the shared names directly.

The key point is that this is a pure renaming, so every constant must equal the literal it replaces. I still need to open MidiAdrs and check each one. The channel order in the table matters: FL, FR, SL, SR, CT should map to 0x63xx through 0x67xx in that order. The switch entries should be the 0x..00 values and the GEQ entries the 0x..40 values. RAC_TARGET must be 0x7220, because the meter builder counts the 15 band addresses up from ADS. A wrong base would shift every meter. RAC_CURRENT must be 0x7210 and RAC_STATUS must be 0x7203, or the timer's requests would stop matching what RxSysEx recognises.

There is also a compile-level constraint. ADS is a const int, and mTableForRQ1 is an array initializer of ints. For ADS the MidiAdrs members have to be true const ints, not static readonly fields. If any of them is readonly, the const declaration will not compile and I would have to make ADS a plain local. The sizes 0x0002 and 0x000f, and the byte values sent with SendSysEx, stay as they are. They are lengths and data, not addresses. The comment next to the meter builder still mentions the range 0x7220..0x722E. It remains accurate as a description of the range, so I leave it unless it turns out to confuse readers.

Nothing else in the file needs to change. The control flow, the alternating reqPhase logic, the retry-on-failure behaviour and the status/step decoding in RxSysEx all stay the same. Only the way the address operands are written differs. No other file needs edits, provided MidiAdrs already carries every name I use.

A test should pin down that the observable traffic is byte-for-byte the same as before. That means starting and stopping the analyzer with each switch combination, the RQ1 requests the timer emits on both phases, the address list handed to FormRQ1Dialog on close, and the addresses the low/high limit handlers read. On the receive side, feeding replies at the level and status addresses should still update the meters and the status and step labels. A small assertion test that compares each MidiAdrs constant used here against its expected value would catch a mismatched mapping cheaply.